The end-to-end mode tests only exercise the self-test today. Rendering at different scales, the rounded window corners that should show the desktop behind the window, and the capture of the window to an image are never checked by running the built program. Those tests need to run the program the way a user does through start.sh and check what it produces, including image output and not only a text report. Without them, a regression in corner transparency or in window size only shows up when someone notices it by eye.

Right now the `Modes` class has a static `Run` that builds a `mono` command line by hand. The exe comes first, then `args[0]`, then a temp report path made from a GUID, and then `args[1]` only if it exists. After the process exits with code 0 it reads the report text and deletes it. That design assumes each mode writes exactly one text report, and `SelfTestPasses` is its only caller. It does not fit modes that write a PNG, or a report and a PNG together, and the caller has no way to get at an image file once it exists.

Next I turn the class into an `IDisposable` fixture. Each test instance gets its own temp folder, created in the constructor and deleted recursively in `Dispose`, so a test can leave any number of files and still clean up. `Run` becomes an instance method. Each argument that starts with "--" passes through unchanged as a mode. Every other argument is a file name, and I resolve it inside the folder. Each argument is quoted, and I join them with `String.Join`. That scales to any number of outputs, where the old method special-cased a second argument. `Run` returns the full path of `args[1]`, the first output. So every call must pass at least a mode and one file name, and `SelfTestPasses` now passes "report.txt" and reads the file itself. I prefer returning a path to returning text, because an image is opened as a `Bitmap`, not read as text.

start.sh probably runs the program from a stubs directory, so I set `WorkingDirectory` to a "stubs" folder four levels above the test binary's base directory. That relative hop depends on the build output layout, so I still need to check the depth. I also need to confirm that the folder holds whatever the rendering modes load at runtime. The timeout of 120000 ms and the exit-code check stay as they are.

For the new modes, `--test-rendering` and `--test-corners` each write a report that must start with "PASS". The corner report alone could pass while the screenshot shows only the backdrop. So I also sample the shot near the bottom centre, 30 px above the bottom edge, and expect the window colour (11, 12, 15). For `--capture` I pin down three things. The size must be 680×472. Pixel (1,1) must be fully transparent, which is the rounded corner. Pixel (340,30) must be opaque, inside the window. These values are my reading of the intended layout, and I should check them against the window code. `System.Drawing` and `System.Linq` imports are needed.

The tests need Mono with a working libgdiplus to open the PNGs. I should check that the test project references System.Drawing.